Opening a CAN link from the communication settings window when the device cannot be opened, for example a USBCAN-I whose driver library is absent, should not leave the link marked open. The link should stay closed and the CAN tip should appear, so users know to check the connection.

Today OpenZCan starts with bRet false. When VCI_OpenDevice returns zero it resets the channel and then falls through into the rest of the setup. An exception, probably the one raised when Controlcan.dll cannot be loaded, is only written to the console, and setup continues after it too. The method also allocates four bytes for the baud value and never frees them. A failed baud setting closes the device, yet init and start still run afterwards. The failure is never reported cleanly, so I treat the open step as a gate.

I will return false straight after a failed VCI_OpenDevice and from the catch block, and start bRet at true so later steps only ever clear it. The baud buffer gets released after the call. I still need to check that the form's open-button handler honours the return value and shows labelCanTip. The test should pick the CAN tab and the USBCAN-I device type, with no driver beside the tests, then click btn_openCan. It should assert that vmCommType stays E_COMM_NONE and that the tip is visible.